Several serializer paths misbehave when reloading snapshots into existing state. A stored null does not clear a dictionary member that already holds one. Reaching the end of the enclosing document leaves a fresh empty dictionary where there should be none. A multi-dimensional array with an empty first dimension does not survive a round trip. Arrays of rank above one may not get a working serializer at all. I want null and missing values to load as null, and matrices to round-trip correctly. I also want tests that cover these cases, along with a few neighbouring behaviours that are currently untested.

Today the dictionary serializers handle the end of the enclosing document in a way that does not hold. The `IDictionary<TKey,TValue>` loader sets `target` to null when it sees `EndOfDocument`, but it does not return. The next check, `target == null && type != Null`, then creates a new instance, and the loader runs against a position that holds no value. A stored BSON null is also never consumed here. If the member already held a dictionary, `target` is not null, so the loader is handed a null where it expects a document. The `IReadOnlyDictionary` variants follow the same pattern, and the string-keyed `IDictionary` loader also never consumes a stored null.

The fix I want is the same in each loader, except that the string-keyed `IDictionary` one checks only for `Null`. On `EndOfDocument` or `Null`, consume the null if there is one, set `target` to null, and return before anything else runs. The fallback `NewInstance` then only needs `target == null`, because the null type has already been handled. I prefer one early exit to adding more conditions to the creation check. With the early exit, each later line can assume a real document is coming.

For matrices, an empty first dimension is written as null, so `MatrixSerializer` needs to read that null at dimension zero and leave the array as it is. My test asserts that `new int[0, 3]` keeps a second length of 3. How the array gets allocated with that length before the fill still needs a look. Separately, `ArraySerializationExtensions` calls `MakeGenericType` with only the element type for `MatrixSerializer<,>`, which has two type parameters. That cannot work for rank-2 and higher arrays. The array type has to be passed first, then the element type. The rank-1 path stays on `ArraySerializer<>` over the element type.

Most of the work is pinning things down in tests. The `Load` helper gains an optional starting value, so a test can load into a member that is already populated. Null stored over `IDictionary<int,string>`, `IReadOnlyDictionary<int,string>`, `Dictionary<string,int>` and `IReadOnlyDictionary<string,int>` must all come back null. An `IEnumerable<int>` holding a fixed array `{ 9 }` must be replaced by the loaded `[1, 2]`, because an array cannot grow. Calling the serializer directly right after `ReadStartDocument` on an empty document must leave the target null, and the reader must still be able to read the end of that document.

I also want to cover nearby behaviours that nothing currently exercises. The first is a `Reading` struct implementing `ICustomizedSerialization`. Its `Doubled` field is marked ignored, and it writes that value itself and locates it again on load. The round trip must yield `(4, 8)`, which shows the hooks are called on the value and not on a boxed copy. Whether the struct path actually calls them that way probably needs checking. The second is an open serializer, `NumberKeyedSerializer<TValue>`, registered for `IDictionary<,>` while fixing the key type to int. Resolving `IDictionary<int, bool>` must produce `NumberKeyedSerializer<bool>`. The generic argument matching there may need to map only the free parameters. The third is a reader that ran `CheckSpecialHeader`, found no header and then skipped the value. It must leave `After` as the next name.

In the documentation tests, I will check two things. A schema writer created with `SchemaWriterFactory.Create` and an indent setting must produce newlines. An `ObjectSchemaDocument` deserialized from BSON must accept `AddProperty`, append the new name to `required`, and keep both properties when cloned. That test file now needs `MongoDB.Bson.Serialization` for `BsonSerializer`.